Command handlers report errors to ResponseUtil.CommonError inconsistently. The holy-vault commands pass nameof(ErrCode.X) strings, and the legacy part commands pass TextType values. We want every handler, starting with the holy vault buy-times command, to use one typed error set, so codes stay consistent and are checked at compile time.

CMD_HOLYVAULT_BUYTIMES has four rejection paths: module not unlocked, a non-positive "count", buying past the limit of 3 in BuyDrawTimes, and not enough diamonds for times * 200. Each one passes nameof(ErrCode.…), which is a plain string, to CommonError. Other handlers pass TextType members instead. This stringly-typed call works only as long as the name matches whatever CommonError looks up, and a rename in ErrCode would not show where lookups break. I am switching every call to ErrType members with the same names: Unlock_Function, Data_Error, Daily_Boss_BuyLimit and NotEnough_Diamond.

I keep the member names the same and leave the checks, the price and the diamond deduction alone. Only the error type changes. The sibling holy-vault, holy-item and part-synthesis commands need the same switch. I still need to confirm that ErrType defines each member used, including Battle_NotMatch and HolyItem_UnLock, and that CommonError accepts ErrType. A test should send count 0, an over-limit purchase and a short-diamond purchase, and check that the client gets the same error codes as before.